Several test classes (GameFlowTests, WeekTests, TowerTests, ActivityTests) each carry their own private copy of a Tower property that fetches the "m_cMain" screen from the fixture. Some of them also carry their own reflection helper for reading private fields up the class chain. These copies drift apart, and one of the field helpers has no exit when nothing matches. The goal is a single way for every test to reach the main tower screen and read private members through the shared fixture. That keeps the tests short and consistent and lets lookup fixes land in one place.

In this file, GameFlowTests defines a private read-only Tower property that returns game.Screen("m_cMain"). SaveInto, the turn-pressing tests, the save/load round trip, the autosave test and the system-settings test all go through it. The same five-line property is copied into WeekTests, TowerTests and ActivityTests. TowerTests and ActivityTests also define their own field readers, F and Field, which walk the base types looking for name or "_" & name. The ActivityTests version uses an unbounded Do loop. If the field is never found, t becomes Nothing and the next GetField call faults instead of returning Nothing. The TowerTests version stops with Do Until t Is Nothing.

The cleanest fix is to give the fixture a Tower accessor so every test writes game.Tower. I prefer that to a shared base class for the test classes, because the classes are already constructed around the fixture instance. The fixture already exposes Screen and Member, so tower access fits there. For field reads, the tests should call GameFixture.Member instead of the local copies. That lets me delete F and Field outright. Before I do, I still need to confirm that Member searches the whole class chain and tries the "_" prefix the way those helpers did. Call sites like Member(dialog, "cmdOK") and Member(grid, "vGrid") rely on it.

In this file the work is mechanical. I drop the property and rewrite each Tower reference as game.Tower. That includes the WorkingMsg read in the autosave test, which becomes GameFixture.Member(game.Tower, "WorkingMsg"). SaveScreen stays local because only this class needs it. The other three classes get the same treatment, plus the helper removal in TowerTests and ActivityTests. ActivityTests also reads the fixture's own "answerer" timer through Field, so that call moves to Member on the fixture.

One edge case is timing. The old property resolved the screen on each access, so a fresh NewGame always handed back the current main screen. The SavedGameComesBackWholeFromItsSlot test starts a second NewGame and then immediately drives ExecManageJob on the tower. game.Tower must therefore also look the screen up on every access, or it must be refreshed whenever the screen is replaced. If game.Tower cached the first instance, that test would quietly talk to a dead form. Another detail is that ActivityTests reads TopRow through a mix of Field and GetType().GetField. When moving it to Member, I need to check that TopRow is a plain field Member can find.

No new tests are needed, because the existing suites are the check. Save/load round trip, autosave toggling, settings persistence, week progression and the tower popups should pass unchanged. If they do, game.Tower resolves the live screen and Member covers everything the deleted helpers did. A failing lookup in TowerTests' ClickRow or OkEnabled would point straight at a gap in Member's chain walk.